The test host can only dismiss message boxes. When a plug-in opens its own modal dialog during a test, nothing closes it, the test blocks, and the dialog's contents can't be checked or driven. Tests need a way to act once on the next dialog of a given form type the plug-in shows.

Today the m_Timer tick in TestHost looks only at open forms whose type name is "MessageBoxForm". It records their control texts and caption into Messages and closes them with Answer. Any other modal window the plug-in shows is left alone. Because the modal loop blocks the calling code, the test can't reach that dialog to fill fields or press a button. I'll let a test register a typed callback keyed by the form type. On each tick I check the visible open forms, and when one is an instance of a registered type, I take that entry out of the list and run the callback once. I call the callback with BeginInvoke on the form, so it runs after the tick returns and a slow handler doesn't re-enter the timer. I match with IsInstanceOfType, so a subclass of T also matches. Handlers are stored as Action(Of Form) behind a cast, so one list can hold entries for different types.

Edge cases: with two dialogs open, each registration is used only once, and the first matching entry in the list wins. A registration whose dialog never appears stays in the list. That is probably worth a test-side check. The message-box pass runs after the dialog pass as before. A test should register a handler for a custom form, open it modally, and confirm that the handler runs exactly once and that the dialog it closed lets the call return.